The amount setters for kwotaA, kwotaB and kwotaB1 parse text using the current culture. On a machine with a Polish or other comma-decimal culture, amounts like "1234.56" are parsed wrongly or rejected. Amounts should parse the same way on every machine.

Today each string setter calls decimal.TryParse(value, out number), and that overload uses the thread's current culture. A culture whose decimal separator is a comma reads "1234.56" differently, or fails to parse it. When parsing fails, the existing field keeps its old value without any error. So the same document produces different amounts depending on the machine's locale. XML decimal text uses a dot separator, so the invariant culture is the right choice. I want to pass CultureInfo.InvariantCulture explicitly rather than switch the thread culture or swap in XmlConvert. That keeps the existing "leave the field unchanged on failure" behaviour, and null still just fails the TryParse. NumberStyles.Number also accepts thousands separators, which is looser than strict XML decimal, but it is close to what the plain overload allowed.

The same pattern appears in sibling classes across the namespace, so all the kwota setters should get the identical call. Any other TryParse or ToString on these amounts probably needs a look too. A test should run under a comma-decimal culture such as pl-PL and check three things: "1234.56" parses to 1234.56, a null or unparsable string leaves the previous value untouched, and a negative value like "-5.00" still parses.